The component removal steps start each cmd /C search-and-delete pass on the shared Remove_Process object and move straight on to the next one. Passes over winsxs, the Manifests folder, the SideBySide Winners registry key, System32, SysWOW64 and the Start Menu folders can therefore overlap: a later pass may search while an earlier one is still taking ownership or deleting, and the final Close can be reached while commands are still working on the mounted image. Each removal step should finish before the next begins, so the order of removals is real and the results can be repeated.

Right now each step in this file sets Remove_Process.StartInfo.Arguments to a long cmd /C FOR /F line and calls Remove_Process.Start(). Each line runs DIR with findstr, WHERE /r or REG QUERY, and for every match it calls SetACL twice, once for ownership and once for the ACE, then runs RD, DEL or REG DELETE. In most places the next statement just sets new Arguments and calls Start again. Calling Start on a Process that already ran launches a new process and rebinds the object to it. The earlier cmd keeps running on its own. So several passes over the same mounted image can be active together, and the occasional WaitForExit in the file only waits for whichever process was started last.

That breaks what the comments describe. One comment says the registry step is waited for before the code switches to the shorter file-name pattern. Another says a second short-name pass over winsxs removes files left outside the directories deleted earlier. Both assume the directory pass has finished. If it hasn't, WHERE /r can list files that RD is about to remove, and SetACL or DEL then fail on paths that have vanished. Passes on System32 and SysWOW64 can also contend for the same files. The result depends on timing, and that is the problem to fix.

I'll add Remove_Process.WaitForExit() directly after every Start() in this file, for both components handled here. That covers the winsxs directory pass, the Manifests pass, the SideBySide Winners registry pass, the System32 and SysWOW64 passes, and the Start Menu Accessories pass. One alternative is a separate Process object per step, but that still leaves ordering to chance. Another is to keep a few waits at chosen points, but that is exactly what lets the middle passes overlap today. Waiting after every Start costs some speed, since nothing runs in parallel. I accept that cost, because these passes work on overlapping paths and the ownership change has to finish before the delete that follows it. Steps that already wait stay as they are. A second WaitForExit on a process that has already exited returns at once, so the stray waits that follow are harmless.

The same pattern runs through the rest of the project, so it has to change everywhere together. The shared RemoveStep_Run helper needs the wait, and its summary and the comments in its callers should stop saying that names are processed together or that only the last step is waited for. Other component files need the same line after each Start. One of them has a SysWOW64 step that calls WaitForExit without a Start before it. I'll leave that alone here, but it still needs a look. The comment above Remove_Process.Close() should say that nothing is still running when it is called. Further files probably use the same Start-then-move-on pattern and should be checked as well.

There are edge cases. If a search matches nothing, the FOR loop has no work and cmd exits quickly, so the wait costs almost nothing. If a step is slow on a large winsxs folder, the UI thread now blocks for longer. I'll need to check whether these methods run on the UI thread. WaitForExit with no timeout also means a hung SetACL or REG call stalls the whole run instead of being left behind.

A test should run a removal over a mounted image and confirm that each cmd process has exited before the next one starts. One way is to check that at most one cmd child exists at any moment. The test should also confirm that after the method returns no matching directories, manifests or registry keys remain. Running it twice should give the same result.